The data-access helpers in the student aspiration module carry needless clutter. Methods declare a local string, set it to an empty value, overwrite it on the next line and return it. Parameter values are cast to object before a null-coalesce even though the result is already a string. This makes simple lookups harder to read and review. The aim is to simplify these methods so each one returns its result directly, while keeping the SQL, the parameters and the return values exactly as they are today.

The lookup that finds a StudentId by ArchiveCode and the one that finds a SubjectId by CodeName both work the same way. Each declares `sId = ""`, immediately overwrites it with a ternary that yields the first cell of the DataTable or null, and then returns it. The empty-string start value is never seen by a caller, so returning the ternary directly changes nothing. The StudentId lookup keeps its `(string)` cast of the cell, and the SubjectId lookup keeps its `ToString()`. I keep both as they are, because switching one to match the other would change behaviour when the cell is DBNull.

The SqlParameter calls write `(object)x ?? string.Empty`. Both operands are strings and the parameter value is typed object, so the string converts on its own. The cast only adds noise. I checked that dropping it cannot pick a different constructor. The overload that takes a SqlDbType does not accept a string, so the (string, object) overload still binds. The values sent to ehsMakeStudentEvaluate2 and to the two SELECTs stay the same, and a null input is still replaced with an empty string.

The same tidy-up is being applied in neighbouring classes: the `string.Format(" and ArchiveCode in (", new object())` calls become plain concatenation, and temporaries before ExecuteScalar and ExecuteSql are removed. I keep this file in line with those. A test should pin the behaviour down. It should check that each lookup returns null when no row matches and returns the stored id when one does. It should also check that a null archive code or name is sent as an empty string.